When a web booking asks to hold a site by type and no site of that type is free, the reply the service sends is not well-formed. A stray ">" follows the closing AMOUNT tag, so the booking engine cannot parse it and cannot tell the guest that nothing is available. The reply should be clean XML with status Unavailable, amount .00 and reservation number 0. A test should lock in the exact text. While in the web booking tests, the release-failure check should send a real release request.

In Service1, the "Unavailable" answer for a web hold is a hand-built string called unavailData. It joins the XML header, a CGRESPONSE element with Status, AMOUNT and RESNUM, and the closing tags. The AMOUNT part is joined as "</AMOUNT>>", so an extra ">" sits as text between AMOUNT and RESNUM. An XML reader will probably reject that, or at best treat it as stray content. The cause is a simple typo. I will fix it in place by dropping the extra character. I will not rebuild the reply from a DataTable or an XML writer, because every other reply in that method is also built by string joining, and changing the approach for this one branch would make it inconsistent with the rest.

The test has to catch this kind of mistake, so it will compare the whole reply with Assert.Equal and not Assert.Contains. A Contains check on "<Status>Unavailable</Status>" would have passed with the stray ">" still there. The expected text is built from what the code produces. Format(0, "#.00") gives ".00". RESNUM comes from onlineRes.ReservationNumber, which is 0 when no hold was made. I will put the new check in the by-type hold test after the existing RV case, which already shows that a hold by type skips a booked A1 and lands on A2. I will book T1 for another guest with Book(20, "T1", 5), the same helper used for A1 just before. That probably fills the only tent site for the requested stay, so SendHold("Tent", byType:=1) has to come back Unavailable. If the fixture has more than one tent site, the check would fail for the wrong reason, so I need to confirm the tent inventory before relying on it.

The release test has a weak last line. It sends "4WONum=1057" with no mode and only checks that the reply contains "<STATUS>Release Failed". That does not clearly test the release path with a bad order number. I will replace it with a real release request, "4mode=release&WONum=x", which has a non-numeric order number. The assertion will check the full message, "Release Failed, invalid or missing Web Order Number". Together with the existing empty-WONum case, this covers both the missing and the malformed order number.

The test class calls SheppardTimer_Elapsed through reflection in two places: once in the holiday/web-off test and once in a loop of six in the stale-hold test. I will move that call into a private Tick(times) helper so both tests read as "run the maintenance timer n times". The behavior stays the same: the same method is invoked with the same null arguments, the same number of times. In the holiday minimum-stay test I will also add a short note that three nights meet the holiday minimum of 3. That explains why the 06/10 to 06/13 search returns A1 while the 06/10 to 06/12 search gets the error.

Other parts of the project change alongside this, and they only need to stay consistent with it. The management GuestsDueOut union gains matching columns in both halves, and its test gains a guest who is due out. The web host test moves resetting OpsDataEnabled into Dispose and checks the reservation count report. None of this touches the hold reply.

One edge worth a look is whether other replies in Service1 are built the same way and carry a similar stray character. A quick search for ">>" in the string literals should answer that. I will not widen this fix without evidence.